The collection that holds a column's classifications reaches each classification's integer key through a member named kVEWnIvZpl. The name says nothing about what it returns, and even the constructor comment has to cite it by that name. Anyone reading how entries are added, looked up, removed or withdrawn from the model-wide register has to guess what it means. The key accessor on classifications should carry a name that says it returns the key, and every use in this collection should read that way. Behaviour must not change.

Today this collection keeps its direct entries in m_Dictionary, a Dictionary(Of Integer, ClassificationBase) keyed by the classification's integer key value. That value comes from calling kVEWnIvZpl() on the classification. Add calls it twice, once for the ContainsByKeyValue duplicate check and once as the key for m_Dictionary.Add. Contains, ContainsDirectly and Remove pass it straight to their ByKeyValue counterparts. The remove-by-key path looks the classification up in the cube's Classifications and then passes its key to RemoveByKeyValue. The clearing loop passes it to the model's Classifications register when it withdraws each entry. The constructor comment even names kVEWnIvZpl as the source of the dictionary keys, which tells the reader nothing.

The need is readability. The accessor returns the key, so it should be called GetKey. The rename has to happen where ClassificationBase declares the member. That still needs a look, but the reader code that builds classificationKeys already switches to selectedClassification.GetKey, so the member probably gets renamed there in the same pass. Every caller then has to follow, or the project stops compiling. In this file that means the seven call sites and the constructor comment. I write GetKey without parentheses, which Visual Basic accepts for a parameterless function as well as for a property, so the call sites work whichever form the declaration takes.

I keep this to a pure rename and do not touch the structure. One could route Contains, ContainsDirectly and Remove through a shared helper, or have the dictionary derive its own keys. Either would turn a mechanical, reviewable change into a behavioural one. The evaluation order stays the same. In Add, ContainsByKeyValue still runs first, the local dictionary is updated before the model-wide register is told, and a classification reached only indirectly still returns False and is not stored as a direct entry. The clearing loop still swallows a failure for one entry so the rest are withdrawn. The two model register members tPfZj4VE8o and PqWZoZX67X have names just as unclear. I leave them as they are here because they belong to another type, and renaming them belongs with that type's own cleanup.

The edge cases are the ones that already exist, and a rename does not alter them. The key must be read from the same member in Add and in every lookup and removal. Otherwise a classification could be stored under one key and searched under another, and this rename keeps that consistent. The remove-by-key path still returns False when the cube has no classification for the key, and it only reaches GetKey when TryGetValue succeeds. Beyond this file, every other caller of kVEWnIvZpl across the project, such as readers, writers and other collections, has to be updated too. A build is the quickest check that none is missed.

A test should pin down that behaviour is unchanged. It adds a classification to a column, then checks that Contains and ContainsDirectly both report True, that a second Add of the same classification returns False, and that Remove returns True and leaves the column without it. A classification reached only through another entry should make Contains True but ContainsDirectly False, and removing it should return False. Reloading a saved model should give the same column classifications, confirming that classificationKeys is still built from the same key values.